Vacation periods whose start or end dates are stored with slashes (for example "dd/MM/yyyy") never match a given day. Employees on vacation are therefore not recognised for those days. Vacation lookup should work whether or not the stored dates contain slashes.

Retornadadosferiasnalista filters the vacation list by employee code. It then calls DataNoPeriodo with f.inicio and f.fim as they are stored, plus the format "ddMMyyyy". That format has no separators. If the stored strings carry slashes, parsing against it probably fails, or at least the date check rejects the period. So any vacation stored as "dd/MM/yyyy" is silently skipped.

The smallest fix is to normalise the strings at the call site by stripping "/" before passing them. That lets both the slashed and the compact forms reach DataNoPeriodo in the shape it expects. Changing the format argument instead would break records already stored without slashes. I use the null-conditional on Replace so that a missing inicio or fim stays null rather than throwing. What DataNoPeriodo does with a null still needs a look. VerificasedataeFERIASnalista probably has the same issue and needs checking. A test should cover a day inside a slashed period, a day inside a compact period, a day outside both, and a record with a null end date.